The timer tick sound plays at the wrong times. After a clock-freeze effect ends, ticking resumes even when the timer has already been stopped. The tick also starts whenever time remains, not only once time runs low. Ticking should play only when the timer is running and time is nearly up, so it actually warns the student.

When the clock-freeze ends, the code plays "ClockFreeze" and then calls PlayTick whenever hasTimerStarted is true. It never checks the stopped flag, so a timer that was stopped during the freeze starts ticking again. The fix is to require !stopped next to hasTimerStarted. Inside PlayTick, a new tick source is created whenever tickSource is null and timeLeft > 0. That means ticking begins with plenty of time left, and the force parameter is ignored for that decision.

Instead of moving the low-time check out to every caller, I am gating it inside PlayTick on force || IsTimeCritical(timeLeft, timeTotal). Callers that need ticking regardless can still pass force. I still need to confirm that IsTimeCritical exists with that signature and check which callers pass force. A test should show no tick after unfreezing a stopped timer, no tick above the critical threshold, and a tick once time becomes critical or force is set.